The time text formatter wipes out part of a duration when hours and minutes are zero. A whole number of days, such as 86400 seconds, therefore shows as empty. With seconds on, any duration with zero minutes and seconds shows as "0" regardless of days or hours. Durations need to display correctly, for example a shop shield lasting one day.

Today the formatter builds the string as days, hours and minutes. It then clears the text when iHour is at most zero and iMin is zero, without looking at iDaily. An exact day count that was already appended gets dropped, so 86400 with no seconds comes out empty. The seconds branch has the same flaw. It resets the whole string to "0" whenever iMin is at most zero and iSec is zero, which throws away any days or hours. Both guards are meant to trim or stand in for an all-zero duration, but they only test the lower units.

I am widening both conditions to cover every larger unit. The first clear now also needs iDaily at most zero. The "0" fallback also needs iDaily and iHour at most zero. That keeps the existing trimming for sub-minute values and stops higher units from being lost. A test should check that GetTimeShowType(86400, false) returns one day, zero hours and zero minutes, built from language ids 500, 501 and 502.